The client's teardown code no longer fits the native declarations it calls into. The Newton body-destroy calls for balls, boxes and units pass plain integers where the physics world and body are now typed handles. Two helpers are still called by short names that say nothing: one empties a container before it is freed, the other tears down a config file. The file should build against the shared declarations again, with the same behaviour as today. Each teardown should still free the same objects at the same offsets, in the same order.

Today btw, bva and bwv each read a 4-byte value at offset 128 of windowregionwalkover as the world. They read the body from the object: offset 120 on a CUZBall, 84 on a CUZBox, 128 on a CUZUnit. Both values go to NewtonDestroyBody as ints. The native types now give NewtonWorld and NewtonBody as opaque structs, and the import probably takes pointers to them, so an int no longer converts implicitly. The container-clearing paths call cic before delete and then zero the field. The game central teardown calls awp on the user config at +84 and then the game central config at +80, deleting each one after. Those short names should now resolve to ContainerOrphanAll and DestroyConfigFile, which the shared declarations probably provide.

I want to keep the int reads and cast the results to NewtonWorld* and NewtonBody*. I won't read through a NewtonWorld** or NewtonBody**. The offsets everywhere assume the 32-bit layout, and a 4-byte read at the same offset is exactly what other code that writes these fields does, for example the region's world at +128 and the box's body at +84. Reading a pointer-sized field would silently change the width if the build target ever moved. The cast changes nothing at runtime on 32-bit; it only states the handle's type.

The statics and imports now sit in a partial Module1 at global scope. A second Module1 partial also lives in the Client namespace. So this file needs a using static for the global Module1 to reach windowregionwalkover, NewtonDestroyBody and the renamed helpers without qualifying each call. I should check that no name now resolves to both classes, because that would make the calls ambiguous. Behaviour on the edges stays as it is. The container paths still skip work when the stored pointer is zero, and they zero the field either way. The config teardown still skips a null config. A zero body handle still goes straight to Newton, as it does today.

The first test is that the file compiles against the shared declarations. Beyond that, a test should pin down three things. Destroying a ball, box or unit passes the world from +128 of the region and the body from the object's own offset. The container helper runs before the delete. The config destructor runs before each delete, user config first.